Several static helper wrappers in FreeAllDownload have names that say nothing about what they do. ReleaseSharedResource loads a thumbnail, HandleSharedItem deletes item files, and AddDownloadItem and GetDownloadItems set and get the store's current item. Call sites read wrongly, so the helpers should be named for their real behaviour.

Each of these wrappers is one line. ReleaseSharedResource calls DownloadHelpers.LoadThumbnail and HandleSharedItem calls DownloadHelpers.DeleteItemFiles, and neither releases or shares anything. AddDownloadItem assigns PlaylistStore.CurrentItem from a DliItem, so nothing is added to a collection. GetDownloadItems returns that single CurrentItem, and its own comment already has to explain that it pairs with the setter. I'm renaming them to LoadThumbnail, DeleteItemFiles, SetCurrentItem and GetCurrentItem so each name matches the member it forwards to. I'm also updating that pairing comment. The bodies stay as they are.

This is the same cleanup being done on the other store wrappers. The old "worker" names there become LoadPopularList, DeleteBackupFile and the like, and the store's own members and the history menu items get accurate names too. Every caller of the four old names still needs a look and has to be updated, otherwise the build fails. Since behaviour doesn't change, a build that compiles, plus a check that the thumbnail, file deletion and current-item paths still run, should be enough.